The gear-selection logic compares packModel against a bare literal 1 to decide between the Normal and Fall gear rows, for both power and current gears. Readers must guess what 1 means, and the check can silently drift from the pack-type definition used elsewhere. The comparisons should state the pack type they mean, without changing behaviour.

Right now the method checks packModel == 1 twice. The first check picks the NormalPowerGear rows from modles; otherwise the Fall rows are used. The second check picks the NormalCurrentGear rows whose ManagerData equals powergrade. The comment above the first check says "packModel 1 uses the Normal gear rows". The literal works, but it hides the meaning and is not tied to the project's pack-type enum. I'll compare against the PackTypeEnum member for normal packing, 正常包装, cast to int, and add the WebMes_L8.Domain.Enum using. I need to confirm that this member's underlying value really is 1, or behaviour will change.

I'm not adding a local constant or a helper, because the enum already names the concept. Using the same expression in both places also keeps the power and current branches in step. The Fall branch and the powergrade dependency stay as they are. A test should pin this down: packModel 1 picks the Normal power and current rows, and any other value picks the Fall rows, the same as before.